In the systematization slides, if I leave slide 1 or slide 4 and come back before the crossing-off animation's current wait has finished, two counts end up running together and the animation stutters or double-counts. Leaving a slide should end its count immediately, so a return starts exactly one fresh count.

Right now, leaving slide 1 or slide 4 only sets contando to false, and the contar coroutine notices that flag only at its next step, after its current wait. On slide 4 the coroutine is started with a 1.25f interval and loops until contando is cleared. If the user goes back to the slide before that wait ends, entering sets contando to true again and starts a new contar. The old one then wakes up, sees the flag is true and keeps going, so two counts run on the same Tachas.

I'll call StopAllCoroutines in the leave cases for 1 and 5, keeping contando = false, and update the comments. I prefer this over storing a Coroutine handle because contar seems to be the only coroutine these cases care about. Still, I need to check that nothing else on this MonoBehaviour is running a coroutine that should survive a slide change. A test should leave and re-enter quickly and confirm that only one count advances.